In the window-centering code that runs when the main window is resized, the local variables are named centreX and centreY. They actually hold the working area's width and height converted to WPF units, not a centre point. This misleads anyone reading or changing the centering math. The names should describe what the values are.

The resize handler gets the current screen's WorkingArea and a device-to-WPF scale factor from the main window's PresentationSource, falling back to 1. It floors the scaled width and height into two ints called centreX and centreY. It then sets Left and Top by subtracting the new window size, halving the result, and adding the scaled working-area offset. The arithmetic is correct, but the names suggest those ints are already the centre, so a reader might think the halving is done twice or "fix" it wrongly.

I only rename them to areaWidth and areaHeight and leave the behaviour exactly as it is. That includes using the same M11 factor for both axes and keeping the Math.Floor truncation. I considered folding the halving into the variables so that "centre" became true. I rejected it because it would shift the floor rounding and change the resulting positions. Since this is a local rename, nothing else needs to change, and there is no new behaviour for a test to pin down.